A bundle download that fails, for example because the network is unreachable, cannot be retried. Later requests for the same path keep getting the failed attempt. A bundle load that is disposed mid-request also cannot be started again, because a new load waits for ever. Both should recover.

AssetServerDownloader keeps running downloads in DownloadingList so that concurrent callers share one task. Nothing removes an entry once its task finishes, so a failed or cancelled download stays registered and later callers await the same failed result. I'll wrap the await in try/finally and remove the entry under the lock. I only remove it if the registered task is still this one, so a newer attempt that already replaced it is not dropped. Removing on success too is fine, because the file is on disk by then. In BundleLoad, both cancellation returns inside the polling loops leave `loading` true. A later Load on the same instance then spins in the wait loop. Clearing `loading` before each return fixes that.

The test should first fail a CreateBundle through an unreachable proxy and check that no file was written. Then it retries and checks the file exists. Finally it disposes a load while its request is running, starts the load again through the manager, and asserts Bundle ends up non-null.